A closed text comparison window stays subscribed to the global font, word-wrap and swirl-region settings. It keeps reacting to setting changes and is never released. Once a window is closed it should stop following these settings, so closed windows no longer pile up in memory.

The TextDiffForm constructor hooks three lambdas, fontChangedHandler, wrapChangedHandler and swirlRegionVisibleChangedHandler, onto static DeltaScopeApp events. Nothing ever unhooks them. The static events therefore hold every form ever opened. A closed form's _swirlDisplay still gets WordWrap, font and ShowSwirlRect updates, and the form cannot be collected. The tests work around this by using reflection to null out the private WordWrapChanged event before each window opens. That hides the problem and only covers one of the three events.

I will unsubscribe all three handlers in a Disposed handler, because closing a non-modal form disposes it. Overriding Dispose(bool) would also work, but it probably sits in the designer partial, and the handlers are locals in the constructor anyway. A modal window shown with ShowDialog is not disposed on close, so its caller probably still has to dispose it, which is worth a look. The reflection reset in the tests should go. A test should open and close a window, turn on WordWrap, and check that the closed window's SwirlDisplay.WordWrap stays false.